GiftManager spells out the full timer namespace both where the spawn timer is declared and where it is created, which clutters the code. It should refer to the timer type by its short name, and the gift spawning should behave exactly as it does now.

Today `SpawnTimer` is declared and built with the fully qualified `System.Timers.Timer`. In `Start` it gets an `Interval` of 120000 and `AutoReset` false, `OnTimerElapsed` is hooked to `Elapsed`, and the timer is started. The elapsed callback runs on a timer thread and only sets a value that `Update` reads, so the spawn itself happens on the main thread. I only want to shorten the type name to `Timer` at both places. The type, settings and threading stay exactly the same, so this is a readability fix and not a change in behaviour.

For the short name to resolve, the file needs a using directive for `System.Timers` at the top, which it probably lacks now. The risk is ambiguity. If the file also imports `System.Threading`, the compiler cannot tell `System.Threading.Timer` from `System.Timers.Timer`. I still need to check whether any other imported namespace exposes a `Timer` too. If there is a clash, a using alias would be the fallback. A check should confirm the project compiles and that one gift still spawns on the main thread after the interval, with no repeat because `AutoReset` is false.